After signing out from the main window and signing in again as a different doctor, the menu rights stay those of the first account. A "Normal" user followed by an "Admin" still finds Add Doctor, the tool button and Settings disabled. The main window should show the rights of whoever is now signed in, just as it does at a fresh start.

Right now the main form's constructor checks `PmsBLayer.AccountData.GetInstance().Status` once. For "Normal" it disables `mnuIteamAddDoctor`, `toolButton` and `reportToolStripMenuItem`. Any status other than "Normal" and "Admin" leaves the designer defaults, where everything is enabled. The sign-out handler hides the form, shows `PmsLogIn` in `Mode.Edit` as a dialog, and the form then comes back unchanged. So the status of the new account is never read, and the items keep whatever the old account set.

I'll move the status check out of the constructor into its own method. The constructor calls it, and the sign-out handler calls it again right after `ShowDialog` returns. Rebuilding the whole form would be heavier and would lose its state. Having the login dialog reach into the main form would tie the two together. The method has to set all three items back to enabled before checking the status. Otherwise an account other than "Normal" would inherit the disabled items, since only "Normal" turns anything off. That reset also means any unexpected status gets the same rights as a fresh start.

The test should start as "Normal" and check that the three items are disabled. It then signs out through `logOutToolStripMenuItem` and signs in as an "Admin" doctor through the dialog. After that it asserts the form is visible and all three items are enabled.